The promotion and pricing service methods are hard to read because their local variables carry generic names. SQL strings are called `text` or `text2`, row counters are called `num`, the weekday number is also `num`, and a loop variable is `item2`. When several of these appear in one method, it takes effort to tell the query from the arithmetic expression, or the counter from the weekday. I want these locals renamed to say what they hold, so the query-building and numbering logic can be followed at a glance. Behaviour, the generated SQL and the results must stay exactly the same.

These methods build SQLite queries as strings, run them through Dapper's `Query<T>`, and often number the rows they return. The list loaders for special prices and promotion masters all follow one pattern. They start from a base `select`, add filters for the store (`Signin.SID` against `Signin.BDS_SID`), the `Note` search text and `TypeFlag`/`EnableFlag`, then append `order by seq`. While iterating, each method sets `item.Seq` from a counter that starts at 1 and increments once per row. The counter is always `num`, and the query string is `text` except in the loaders that already use `sql`.

The problem is that these names say nothing, and in two places the same name means something unrelated. In the special-price lookup, `num` is not a row counter. It is the day of the week, computed as `DayOfWeek` plus one, so Sunday is 1 and Saturday is 7, and it is matched inside the `weeks` column. In the full-cut calculation, `text` is not SQL at all. It is an arithmetic fragment like "100 - 10 - 5" that SQLite evaluates, and the actual query is `text2`. So I'm renaming by role. Query strings become `sql`, which matches the methods that already use that name. Row counters become `seq`, since they feed `Seq`. The weekday becomes `weekDay`. The amount fragment becomes `netAmountExpr`. The special-price loop variable `item2` becomes `row`.

The repeated numbering loop suggests pulling it into a shared helper, and the string building could be restructured too. I'm not doing either here. A pure rename is easy to verify line by line and cannot change which rows come back or how they are numbered. Consolidation can come later as its own step once the code reads clearly. For the same reason, I'm leaving the promotion-detail loader that uses space indentation with its own formatting and only renaming inside it.

Several collisions need care. In the special-price lookup, the method parameter is already called `item`, so the loop variable cannot take that name, and `row` avoids the clash. The local named `prodSpecPriceInfo`, which shadows its type name, stays as it is, because renaming it goes beyond this pass. In the full-cut method, `text` and `text2` coexist, so the expression has to be renamed away from `sql` before `text2` can take that name. Any method that already declares `sql` keeps it, and I need to check that no method ends up with two locals named `sql` or `seq`.

Nothing outside these method bodies should need to change. The SQL parameter names such as `@Note`, `@now` and `@flowno` come from the `info` object or from anonymous objects like `new { flowno }` and `new { now = GetNow() }`. Renaming the C# locals leaves them untouched. The other types whose names I keep, such as `SQLiteConnection`, `DbUtils.getConnection` and the various info classes, are unaffected.

A test should pin down that behaviour is identical. For the list loaders, returned rows should carry `Seq` values 1, 2, 3 and so on in `order by seq` order. The head store should see all rows, while other stores see only their own `customerID` or `SID` rows. `TypeFlag` 2 should give enabled rows, -1 should give no filter, and other values should give disabled rows. The special-price lookup should still match the weekday digit from 1 to 7 and return the lowest `sequence`, preferring the newest `operdate`. The full-cut calculation with 100, 5 and 10 should still compare 85 against `FullAmt` and return the `CutAmt` of the highest threshold reached.